The careers screen crashes or stops when the career list cannot be loaded from the server, for example when there is no connection, the server does not answer, or it returns something that cannot be read. This happens for all three listings: regular careers (level "03"), diplomas ("04") and master's programs ("05"). When the load fails, the screen should simply stop quietly and stay usable, without throwing an unhandled error. When the load succeeds, the picker should fill exactly as it does today.

Each of the three loading paths builds an OData query against `vt_carreras_unicoOData`, filtered by level code and by `pns_codigo eq crr_pensumactual`. It then creates an `HttpClient` on `Variables.rutaServidor`, deserializes the reply, and loops over `sqlcnd_IncidenciasCarreras.value`. In that loop it fills `Variables.TipoIncidencias` and adds each `crr_descripcion` to `PckCarreras`. Nothing guards any of it. A network failure, a timeout, a non-success reply that still gets parsed, or a null `value` throws straight out of the handler. In a page event handler that probably takes the app down.

I'm wrapping everything from the query string through the end of the fill loop in a try/catch in each of the three blocks. The catch just returns. Returning, rather than falling through, matters: after the loop the code calls `QuitarManejadoresPicker()` and probably re-wires handlers and selects items. Running that on a half-filled or empty picker could fail in its own way or leave stale state. A shared helper would remove the triple duplication, but the three blocks differ slightly, and I want the smallest change that stops the crash. I'm keeping the existing indentation inside the new blocks so the edit stays readable against the current code.

Some edge cases need care. A failure partway through the loop leaves `PckCarreras` and `TipoIncidencias` partly filled, so whatever the picker held before is not restored. The user also gets no message. Adding a `DisplayAlert` could come later, but it isn't part of this change. Because the catch is broad, it also hides programming errors, such as an index past the bounds of `TipoIncidencias`. To test, point `rutaServidor` at an unreachable host and at an endpoint returning malformed JSON, trigger each of the three menus, and check that nothing throws and the page stays responsive. Against a working server, the picker should fill the same as before.